The stock-adjustment sync cannot use a connection's own stock-adjustment settings. It cannot book uploads to the connection's configured location or tell the terminal how to retry a failed sync. The WelroNia setup check should return these settings so the sync can use them.

When the setup check finds a current connection, it sets the shared connection string and looks up the Galsaro configuration. It never reads the connection's sys-settings row. That row is getting a stock-adjustment location ID and nullable retry hours, minutes and count. The check response is getting a `GalsaroStockAdjustmentConfig` that defaults to an empty instance. I want the check to fill it, because the inventory handler already calls `CheckWelroNiaSetup` and can take the location and retry values from that response. This is better than having the handler query `AcWelroNiaSysSettings` again on its own.

Inside the current-connection branch I look up `AcWelroNiaSysSettings` by `AcWelroNiaConnectionID`. If the row exists, I copy the location as-is and map each null retry value to 0. If there is no row, the config keeps its defaults: a null location and zero retries. The handler writes that location onto every document, so the missing-row case probably needs a look.

Tests should pin down three cases: a settings row whose values come through unchanged, null retry columns coming back as 0, and a connection without a settings row leaving the empty config.